When importing an Evroria exit order spreadsheet, the origin address in column 11 does not land in its own field. It is read as the external destination, and that value is sent in more than one slot of the import call. The origin and the delivery address (column 13) should each be stored in their own place in the import record, so that orders keep the correct addresses.

In OrdenSalidaEvroria, column 11 is read into ImpSal_ExDestino, even though the comment above it also says ExDestino. That variable is then passed to sp_MELVIFEN_ImpSal twice, in the slot after ImpSal_ExOrigen and again after ImpSal_DirEntrega. The value meant as the origin address therefore ends up in destination-related parameters, and the origin parameter probably never receives it. I'll add a separate ImpSal_DirOrigen, declared next to ImpSal_DirEntrega, and read column 11 into it. Renaming the existing variable would be wrong, because ExDestino still occupies its own parameter positions. I then have to send DirOrigen in the slot the procedure uses for the origin address. I still need to check the procedure's parameter order and which slot feeds ID_EntidadNegocioDireccionOrigen, so that I don't just move the mix-up somewhere else.

The existing TresCasos test already fills column 11 with "11" and column 13 with "13". I'll extend it to read the newest MELVIFEN_ImportacionSal row and assert that ID_EntidadNegocioDireccionOrigen is "11" and ID_EntidadNegocioDireccionDestino is "13". This catches both a swapped value and a duplicated one.